In the graph bar component, the block that refreshes the bar's displayed value string when Value changes routes its result through a single-use temporary. This adds noise when reading it. I want that update written more compactly, with the displayed string exactly as it is today.

When Value differs from the stored _Value, the current code stores the new value and caps it into the 0 to 1 range as cappedValue. It then scales it to a percentage, clamps that between minStart and maxEnd, and maps the minStart..maxEnd range onto 0..100. It keeps the result in a local named map, then formats it with "F1" and CultureInfo.InvariantCulture into GraphBarValueString. The local map is read only once, right on the next line, so it carries no meaning of its own. I am folding the computation straight into the assignment.

I could pull the clamp-and-map step into a helper, but it is used only here, so that would move the logic away from where it is read without gaining anything. Leaving the variable is harmless but is exactly the clutter I want gone. Nothing about evaluation changes: the same calls run in the same order, with the same format string and culture. The marker-percentage handling below stays as it is. A test should pin GraphBarValueString for a few inputs, including a Value above 1 that gets capped, and check that the output uses one decimal and a dot separator no matter what the current culture is.